When an exception chain contains an inner exception that was created but never thrown, the exception logging blows up instead of writing the log entry. The whole chain, including that never-thrown inner exception's message, should still be logged so that failures are not lost.

The logging code walks ex.InnerException in a loop and appends each inner exception's Message, TargetSite and StackTrace to three strings. It calls inEx.TargetSite.ToString() unconditionally. An exception that was only constructed and wrapped, never thrown, has a null TargetSite. So this call throws a NullReferenceException inside the logger, and the entry is lost. The stack trace append goes through string concatenation with a null value, so that part is already tolerated.

The smallest fix is a null-conditional call on TargetSite. That adds an empty line for that exception and keeps every other exception's line where it is. Skipping the line or adding a placeholder would also work, but the comment above the loop should say that an empty line is what to expect. The test should be extended so the innermost exception is attached but never thrown, and it should assert that its message still shows up after the others in the logged chain.